The routing agent leaks directory objects while it resolves recipients. Inside the search loop it overwrites the directory entry and drops the search result collection without releasing them, so they pile up waiting for the finaliser. Release each one as soon as it is done with, so a busy transport service does not keep directory handles open.

Inside the loop over search results, oDT is set to null each time before the entry is rebound over LDAP (the path with "GC:" swapped for "LDAP:"). Any entry opened on an earlier pass is simply dropped. After the loop, oSearchResultCollection is also set to null without being disposed. Only the last oDT gets disposed, after the loop. The existing comment admits that earlier entries are left to the finaliser. These wrap unmanaged directory connections, so under load the handles build up.

My plan is to call Dispose on oDT just before nulling it, and on oSearchResultCollection before nulling it. Each call sits in a try with an empty catch, the same form the code already uses for the final oDT disposal. On the first pass oDT may still be null, and that form absorbs the resulting exception without crashing the agent. I'll update the comment to say earlier entries are now disposed in the loop. I'll keep the final disposal after the loop for the last entry. A test should check that entries from earlier passes and the collection are disposed, and that a multi-result search still routes correctly.